When a J1708 database has no app channel mapping, or its mapping gives no channel list, channel resolution in the J1587 filter block throws a null reference exception. It should fail the way the other lookups already do: resolution returns false with a zero id, and the setup routine simply does nothing.

In both places the code calls dbLibManager.GetAppChannelMapping(db) and then, with no check, calls m.GetAllAppChannelNumbers(), casts the result with `as List<ushort>` and sorts it. The existing comment even says these are the only lookups that skip the null check. If the manager returns null, the call on m throws. If the result is not a List<ushort>, the `as` cast returns null and channels.Sort() throws. Either way a missing mapping crashes the caller and does not show up as a failed resolution.

I'll set channels to null when m is null and check channels right after the cast. That one check covers both the missing mapping and a list of the wrong type. In the bool-returning resolver I set id back to 0, since it was already set to frame.ID, and return false. In the void routine I just return early. An empty list still goes on to the code after the sort, including the later channels.Count > 0 check. I'll update the misleading comment. Tests should cover a null mapping and a mapping whose channels are not a List<ushort>: both should give false with id 0, and neither should throw.